The hero's saturation lever needs end-to-end test coverage. A saturation value in the hero colour file should desaturate the hero's sprite. A live preview of the lever should override the file value while it is active. Once the file is deleted and reloaded, the hero should show the game's own desaturation again. Without a test, regressions here would only surface in play.

The existing tests in ColourJobTests build a hero GameObject with a HeroController, set HeroController.instance, and tear it down in a finally block. I want the same kind of scenario for the saturation lever. It should write "saturation: 0.5" to HeroColourHandler.RootFile, call Reload, and tick the stand-in engine, because Plugin.Update is what drives the levers. Then it reads _HeroDesaturation back from the MeshRenderer's property block. The hero also needs a tk2dSprite, since the handler probably looks for one before touching the renderer. I expect a saturation of 0.5 to show up as a desaturation of -0.5. That sign convention is the thing worth pinning, along with a preview of 0.2 via SetPreview winning over the file value and giving -0.2.

The last step is the removal path. After ClearPreview, deleting the file and reloading should hand control back to the game. I compare against Shader.GetGlobalFloat for the same property rather than assuming zero, so the test doesn't bake in a guess about the game's default. The directory may not exist yet, so I create it first. In cleanup I also tick once after Destroy so the destroyed hero doesn't leak into later tests.